When a guest checks out of a room, the stay line on the folio always carries the full check-in total for the nights booked. It ignores how many nights the guest actually stayed. A guest who leaves early is billed for nights never used, and the balance voucher is wrong too. The stay charge should reflect the nights actually stayed out of those booked, so that early and late departures are billed fairly. The folio summary text should describe this as well.

Right now the check-out loader reads ref, name, arr, total*rate and company from the open chkin row of the unit. It works out nights as the days from arrival to the check-out date Edate, with a floor of 1. It then adds the type 1 stay line with that night count in its label but with the whole total*rate as its amount. The label and the amount disagree: the label counts nights stayed, while the amount is the price of the entire booking. The booked length is never consulted, so there is nothing to scale against.

My plan is to fetch dep alongside the other columns and derive the booked night count from arrival to departure, again floored at 1 so the division is safe. The stay amount then becomes the booked total times nights over booked. I am not adding a separate nightly-rate column or recomputing from a room tariff. The chkin total is what was agreed at check-in, and a pro rata share of it keeps any discounts already baked into that figure. If dep does not parse, I fall back to booked equal to nights, so the line keeps the full total as it does today. Val probably yields a double, so the division should not truncate, but that is worth confirming.

There are edge cases. A stay longer than booked scales above the total, which seems right for an overstay. A same-day departure still counts as one night. The class summary needs to say the stay is the total for nights stayed of those booked. A test should book three nights, check out after one, and expect a third of the total on the stay line. It should also check the full-stay case and the case where dep is missing.